Some local names in the stage list code say the wrong thing. An int read from ServerData is called `str`, and the zero-padding strings in the time formatter are called `minit` and `second`. Rename them so the stage "NEW" check and the time string read clearly. Behavior must stay exactly the same.

In the stage display code, the value read with ServerData.Get<int>("stageid_" + stage.stageId, -1) sits in a variable named `str`, even though it is an int. It holds the stage id stored for that stage, with -1 when nothing is there. The NEW icon shows when that value differs from stage.stageId. I'll call it `seenStageId` so the comparison reads as a plain "have we seen this stage" check. In the time formatter, `minit` and `second` are really the "0" prefixes put before min and sec when each is below 10. The name `second` is easy to confuse with the seconds value itself, so `minutePad` and `secondPad` describe them better.

This is a rename only. The conditions, the -1 default, and the padding threshold all stay the same. Another file has the same `str` block for the NEW flag, so I'll rename it there too to keep the two consistent. No new test is needed. Any existing check that the NEW icon shows or hides correctly and that times format as h:mm:ss should still pass unchanged.